The licence-type enumeration is being renamed, and every place that compares, stores or reads a licence type needs to use the new name so the project still builds. Separately, the container that holds the licences stored on the machine has no readable status line for its planning licence. Only the device login can produce one today, and it may be missing. Screens that show licence state should get the same wording ("Licensed for use only by …", "Trial version for …", "Licensed to …") from the stored planning licence.

Today the licence container writes each licence as two GUIDs followed by an owner string. For Device, Corporate and Evaluation types the owner carries a "FC|", "CP|" or "EVAL|" prefix. On reading, the container splits at the first '|' and maps the prefix back to a type, and anything unknown falls back to Personal. The container exposes PlanningLicense, but nothing on it turns that licence into display text. The only friendly wording lives in DeviceLogin.FriendlyLicenseState. Several callers check whether DeviceLogin is null before using it, so a device login cannot be relied on to always exist.

I am adding a read-only FriendlyLicenseState property to the container. It switches on this.planningLicense.Type. Personal gives "Licensed for use only by " plus the owner, Evaluation gives "Trial version for " plus the owner, and every other type gives "Licensed to " plus the owner. That matches the DeviceLogin switch case for case, so the two places word the same licence the same way. I considered a shared static helper taking a type and an owner. For three short branches, a local switch with a doc comment pointing at DeviceLogin.FriendlyLicenseState seems simpler. The cost is that the two switches could drift apart, and a test should guard against that.

There are some edge cases. The property reads planningLicense without a null check, so it only makes sense on a container that actually holds a planning licence; the doc comment says so. Device and Corporate both fall into the default branch, exactly as they do in DeviceLogin. The text uses Owner as stored on PelroZoLicense. Owner is probably already stripped of its prefix by the parsing code, but I will check that the substring after '|' is what gets passed to the constructor. Otherwise the status line would show "CP|" and similar prefixes.

The enum rename to SkyDemonLicenseType has to reach every use in the same change, or the build breaks. In this file that means the writer's comparisons, the reader's default and switch assignments, the PelroZoLicense constructor parameter, its Type property and its backing field. Outside it, DeviceLogin needs its constructor, property, parser and GetPrefixFromLicenseType updated. The briefing, analysis and UI code that compare against Evaluation need the same. The enum declaration itself changes elsewhere, and I still need to search for any remaining references. Stored data is written with string prefixes rather than enum names or numbers, so the rename should not affect existing licence files.

For tests, I want a round trip for each type: write a licence, read it back, and check that Type and Owner come back intact. I also want a check that a prefix-free owner reads as Personal. For FriendlyLicenseState, the test should assert the exact text for Personal, Evaluation, Device and Corporate. For the same type and owner, it should also compare the result with DeviceLogin.FriendlyLicenseState, so the two wordings stay in step.